ViewControl has several loosely connected misbehaviours. A control moved under a new parent stops hearing that parent's OnParentChanged notifications. Calling ShowImmediate or HideImmediate while a fade is running sets the value but lets the fade carry on with whatever speed it held, so the control can drift away from the requested state. Any renderer that is not a MeshRenderer is assumed to be skinned and cast, which breaks for other renderer types. Anchored docking only resets the local position in play mode, so positions accumulate in the editor. A control deactivated mid-fade or mid-animation keeps that state when it returns. All of these should behave predictably.

The parent-change handler sets parentViewControl to null and then reads ParentViewControl, which refills it from transform.parent. The comment says it only unsubscribes from the old parent and never subscribes to the new one. After a reparent, further changes higher up the hierarchy are therefore lost. I'll add a subscription to the new parent's OnParentChanged when it is non-null. It needs to be unsubscribed later like the old one, and a test should check that reparenting twice doesn't double-subscribe.

In SetVisibility, when fading is true, ShowImmediate and HideImmediate call DoRecursiveFade at 1 or 0 and raise updateFadeValues. The running loop then reloads newFadeSpeed, which may still point the opposite way and pull the value back. I'll set newFadeSpeed to FadeInSpeed for show and to -FadeOutSpeed for hide, so the loop ends at the immediate value. The alternative is to stop the coroutine here, but that would duplicate its cleanup. Pointing the speed in the same direction lets the loop finish the way it normally does.

For bounds, the check `isMeshRenderer == false` casts any non-MeshRenderer to SkinnedMeshRenderer, which throws for sprite or line renderers. I'll require `baseRenderer is SkinnedMeshRenderer` so other renderers fall through to the world-space bounds branch. I should confirm that that else-branch really uses world bounds for every non-skinned renderer. For docking, the localPosition reset only runs when Application.isPlaying. Edit-mode layout then adds onto the previous InverseTransformPoint result each call, so I'll drop that condition. The downside is that an edit-mode call moves the object to the parent origin before docking, which is the intent whenever Anchoring is not None. An anchor of None is untouched.

In OnUserInterfaceDisable, if the object is really inactive in the hierarchy, any coroutine driving the fade has probably stopped, but fading stays true. SetVisibility would then only adjust speeds on a loop that no longer runs. So when activeInHierarchy is false I'll clear fading and updateFadeValues and stop currentAnimation if it exists. A disable that leaves the object active in the hierarchy keeps its state. Tests should cover immediate visibility mid-fade ending at 1 or 0, bounds for a non-skinned non-mesh renderer not throwing, repeated edit-mode docking being stable, and a fade resuming normally after deactivate and reactivate.